The test scenes' shared overlay prefab has every panel active when it loads: pause, level completed, level failed, controller disconnected, pop-up and top message. A fresh overlay therefore shows all of them at once before any event, which is not how the game's overlay behaves. Tests cannot tell whether an event really opened its panel. The panels should start hidden, and each should appear only when its event fires. Separately, the obstacle level should have the proximity tile at (-1,-1) and the destroyable tile at (1,-2), so the test layout matches the intended arrangement.

Today BuildOverlayPrefab builds the SharedOverlay and then creates six panels with Panel(name, root): PausePanel, CompletedPanel, FailedPanel, ControllerPanel, PopUpPanel and TopMessage. It fills each with its text and buttons and hands the array to the overlay through m_goaChildren. The two-argument call gives no say over whether a panel starts active, and the panels evidently come out visible. The summary already says each panel is "shown by its event and closed by the overlay itself". That promise only holds if the prefab starts with them hidden. Otherwise a newly spawned overlay shows the pause, completed and failed screens on top of each other, and a test checking that an event showed its panel passes whether or not the event did anything.

I could have the overlay hide its children when it wakes, or deactivate them after the prefab is built. The first changes SharedOverlay itself, which is game behaviour, only to fix a test fixture. The second scatters SetActive calls after construction. A real prefab probably stores these panels inactive and lets the overlay turn them on. So I want the inactive state set as each panel is created. I'll pass false as a third argument to Panel for all six. Panel then needs a parameter for the initial active state. It probably lives further down this file; other callers may rely on the present behaviour, so giving the parameter a default of true keeps them unchanged, though I still need to check each use. I'll also widen the summary to say the panels are hidden in the prefab.

One edge case is TopMessage: its Text sits on the panel itself, not on a child. Deactivating the panel also hides that text, which is right, since it should show only when a message is posted. The pop-up text likewise starts empty inside a hidden panel. I should still check that SharedOverlay can activate a child it was given inactive, and that nothing looks up these panels with a search that skips inactive objects.

The level part is separate. BuildLevel lays a column from the start door at (0,-3) up to the end at (0,2). With obstacles on, it adds the spouting plant watching (0,0), the ghost at (0,1), a proximity tile and a destroyable one. Right now TestProximity sits at (1,-1) and TestTileDestroyable at (-1,-2). The intended layout has the proximity tile on the left at (-1,-1) and the destroyable tile on the right at (1,-2). I'll swap their x coordinates and keep the y values. I'll also note the proximity position in the summary so the comment describes the layout, as it already does for the token, plant and ghost.

Whatever reads these positions needs checking. Any test that steps the player onto the proximity tile or breaks the destroyable one probably addresses them by coordinate and must follow the move. The DestroyableAnimator hookup through m_animatorComp stays as it is.

Tests should pin down that a freshly instantiated overlay has all six children of m_goaChildren inactive, and that firing each event activates exactly its own panel. For the level, they should confirm the proximity tile is at (-1,-1) and the destroyable tile at (1,-2) in the obstacle build, and that the first level is unchanged.